With the Tutte Laplacian and encoding during traversal both turned on, the encoder's output does not match what the decoder reconstructs. Prediction during traversal relies on the average-mesh coordinate vectors, and the Tutte path never builds them. Tutte-with-prediction should round-trip exactly like the other Laplacian types.

Right now the block that fills avgX, avgY and avgZ from the average mesh runs only when laplacianType is not Tutte. For the other types that is enough, because eWeights reads those points anyway. But prediction during traversal also reads these vectors, whatever the Laplacian type. So with Tutte plus encodeDuringTraversal, the predictor sees vectors that were never filled, and the encoder and decoder drift apart. The simplest fix is to widen the guard to laplacianType != Tutte || encodeDuringTraversal. I could build the vectors every time, but that does extra work on plain Tutte runs that never use them. The comment above the guard should also say that prediction needs the vectors for every type.

A test should encode a short sequence with Tutte and EncodeDuringTraversal set and give it the average mesh. It should then decode the stream with a fresh instance that has the same average mesh. Finally it should check that every vertex of every frame matches the encoder's result within 1e-9. I still need to confirm that the decode path makes the same decision about building the vectors, since it probably reads the traversal flag from the stream.